The startup integration code tracks whether a usable folder exists with a local variable named `goTo`. The name says nothing about what it stands for, which makes the registration logic harder to read. The variable should have a descriptive name, and behaviour must not change.

In this startup routine a boolean starts as true. It is set to false only in the else branch, which a comment describes as the case where neither the target folder nor the seed folder exists. Later it guards the call to `pathConfig.ActivateOrAddNew(newIsntancePath)`. The name `goTo` suggests control flow rather than the state it records. `folderAvailable` says exactly what the flag means, so the later `if` reads naturally. The explanatory comment refers to the variable by name, so it has to be updated too.

This is a pure rename inside one method, so I leave the logic, initial value and branching untouched. The odd spelling `newIsntancePath` also stands out, but renaming it is a separate concern and I leave it alone. Nothing outside the method refers to this local. A test would only need to confirm that registration still happens when either folder exists and is skipped when neither does.